The new-record popup script keeps its scale animation in fields named `taim`, `star` and `tar`. These names say nothing about what they hold, so anyone reading the shrink-in effect has to work out their meaning from context. Give these fields descriptive names so the animation code reads plainly. The popup's behaviour must not change in any way.

In `Start`, the popup sets its scale to (2, 2, 1) and records a target of (0.56, 0.56, 1). In `Update`, while `anima` is set and the scale hasn't reached the target, it runs `Vector3.SmoothDamp` toward that target using the `speed` velocity and a 0.15 smoothing time. The shake logic watches `speed.sqrMagnitude`. The three fields holding these values have names that are unclear. `star` and `tar` only hint at "start" and "target", and `taim` is probably a misspelt "time". I'll rename them `startScale`, `targetScale` and `smoothTime`.

This is a rename only. The values 2, 0.56 and 0.15 stay, and so do the comparison and the SmoothDamp call. The fields are private by default, so other classes can't reach them, and every use sits in `Start` and `Update`. I'll leave `speed`, `doudong`, `fuyuan` and the other oddly named members alone for now to keep the change small. Nothing new needs testing. It's enough that the project compiles and that the popup still shrinks from 2 to 0.56 and shakes exactly as before.